The ball-handling code, along with a couple of drawing spots, is cluttered with casts that do nothing: a cast to Sprite on an element that is already a Sprite, and (float) wrapped around literals and integer arithmetic. The code should read cleanly without changing any behaviour.

In the loop over the collection, base[i] is cast to Sprite. The indexer probably already returns Sprite, which would make the cast noise, but that still needs a check, because if it returns object the cast cannot go. The paddle-bounce logic scales Velocity.X with (float)0.25 and (float)1.3. These are double literals narrowed by hand, and writing them as 0.25F and 1.3F gives the same float constants. The same clean-up applies elsewhere. A literal 14 passed as the Font size converts implicitly to float. The Offset arguments x1 * 2 and y1 * 2 no longer need the cast if x1 and y1 are integral, since int widens to float implicitly. Their types still need a look.

Nothing is meant to change behaviour. The 0.4–0.6 slow-down band and the paddle-end speed-up keep the same conditions and the same factors. The loop that breaks out on removal stays as it is. A test only needs to confirm the project still compiles and a bounce still produces the same velocities as before.